Markers have no way to chart their motion. A user wants to right-click a marker after a simulation, pick "Show Plot" to see its X, Y and Z position over time, and pick "Delete Plot" to close that plot again. This makes it possible to check a path without stepping through frames.

Today MarkerClass holds its occurrence, its transformation f, its CADS marker and a TraceObjectClass, but it has nothing that ties an open plot window to the marker. A Show Plot command can build a PlotCmdDlg from the simulation frames. A Delete Plot command then has to find that same dialog and close it, and the natural owner is the marker it was made for. So I'll give MarkerClass a PlotCmdDlg field with a get/set property, following the TraceObjectClass pattern. GraphPlotDetailsClass gets the same kind of member for force/torque plots. Holding the reference on the marker means showing the plot again can close the old window instead of stacking duplicates.

The reference can outlive the window, for example when the user closes it. Both buttons should therefore check for null and IsDisposed before calling Close, and Delete should set the reference to null. A test should open a marker's plot, check its series names and positions frame by frame, then run Delete Plot and confirm that no PlotCmdDlg remains open.